Section voltages reported after the operating-point analysis are wrong. Each section's voltage is computed by mixing its first output node with its second input node, which gives a value that spans the cable. It should be the potential difference between the section's two output wires.

Right now, inside the try block, each section `ct` reads `_volt0` from `ct.Nodes_OUT[0]` and `_volt1` from `ct.Nodes_IN[1]`, then stores `_volt0 - _volt1` in `ct.Voltage`. The output node lies after the section's cable and the input node lies before it. So the result is neither the voltage across the section's output pair nor across its input pair. It also picks up part of the cable drop. The comment repeats the same mismatch, so it probably describes what the code does rather than what was intended. The fix is to read both values from `Nodes_OUT`, using indices 0 and 1. I am not switching to the `Nodes_IN` pair because the section voltage should describe the conductors after the cable. I also update the comment to match.

The catch path stays as it is. A failed node lookup is still logged and the old value kept. An out-of-range index on `Nodes_OUT[1]` for a section with only one output node would also land there. Other uses of `Voltage` probably need a check for any assumptions built on the old mixed value. A test should use a section with a known cable resistance and check that `Voltage` equals the difference between the two output node voltages, not one that includes the cable drop.